The quest list code, and the quest and rating code around it, uses cryptic local and parameter names such as q, s, res, num and returnPrefab. These hide what each value is and make the code harder to read and review. Rename them to descriptive names across these files without changing any behaviour.

In the quest list, OnQuestCompleted takes a QuestDef named q, and OnQuestError takes a string named s that it passes to Debug.LogError. In Rebuild's loop, the definition looked up from _questDefsDictionary by quests[i].Id is also q. That loop skips a quest when its class is not _questClass, or when it is not AlwaysVisible, its completion is registered and its revenue is used; otherwise it instantiates _questPrefab and calls Init. I'll rename these to questDef and error. A wider refactor could restructure the loop, but keeping it a pure rename keeps the change easy to verify and leaves the skip condition and instantiation order exactly as they are.

The related files get the same treatment: the cooldown result becomes cooldown, the formatted string becomes timer, the completion flag becomes isCompleted, and the Elo counter becomes elo. The (float) cast before Mathf.RoundToInt also goes; I need to confirm Completed's type so the call still resolves to the float overload. Nothing should change at runtime, so existing behaviour tests should pass unchanged, with a compile check being the main guard.